LazyService<T> always resolves its service from the current app context, so a component living in a different context (a sub-context, or a test fixture's own context) can't use it lazily. Users need to be able to point a lazy service at a specific context, keeping today's behaviour when none is given.

Today the Service getter returns the cached `_service` if it is non-null. Otherwise it calls `Context.app.AutoWire(ref _service)`, so the lookup is hard-wired to the global app context. I'll store an optional `IApplicationContext` in the struct and expose it through a setter-only `Context` property. The getter then autowires from `(_context ?? Context.app)`. Because the new property is named `Context`, it shadows the static `Context` type inside the struct, so I have to write the fallback fully qualified as `Brineria.MVCS.Context.app`. Passing the context as a getter argument or constructor parameter would change how existing callers use it. A nullable field with a fallback keeps default-constructed instances working as before.

There are edge cases to keep in mind. The struct copy rule in the existing comment also applies to the context, so setting it on a copy doesn't affect the original. Setting a context after the service has already resolved has no effect, since the cached value wins. Tests should check that an unset context resolves from the app context and a set one resolves from the given context.